On the mutual fund buy/sell screen, many of the view model's bindable properties can only be set and never read. The page therefore cannot show values such as the share count, total price, buying power, symbol, market price, validation messages or title. The review and refresh commands cannot be wired to their controls either. Any code that needs to read these values cannot do so. The screen should display the current state and respond to its commands. Each of these properties should return the value last assigned to it and still raise change notifications as it does now.

In BuyAndSellMutualFundViewModel, almost every public property has only a setter. Each setter calls SetProperty against a private backing field, so assigning a value stores it and raises PropertyChanged. Nothing can read it back, though. A binding that is told a property changed asks the property for its value and finds no getter. The screen stays empty or falls back to defaults, and command bindings such as GoToReviewPageCommand and RefreshCommand never reach a control. Code elsewhere that wants to read NumberofSharesValue, TotalPriceValue, BuyingPowerValue or Equity cannot compile against these properties as they stand.

The fix is to give each affected property a getter that returns its own backing field, and to leave the setter exactly as it is. I prefer this to converting them to auto-properties. The SetProperty call carries the equality check and the change notification, and an auto-property would lose both unless I rewrote each one by hand. I also don't want to make the fields public or add separate read methods, because bindings resolve by property name. For the same reason I keep every name as it is written, including NumberofSharesValue with its lower-case "of".

One pairing needs care. MarketPrice stores into _marketValue, not into a field named after the property. Its getter has to return _marketValue, or it would read the wrong field or fail to compile. Symbol, Equity and the command fields goToOrbisCommand, goToReviewPageCommand and refreshCommand also need their getters pointed at the exact fields their setters use. The getters are plain field reads with no side effects, so reading a property never raises a notification or changes state.

I am adding getters to the properties the page and its logic need to read. These are the text and numeric values, the error messages, TitlePage, IsRefreshing, Equity, and the GoToOrbis, GoToReviewPage and Refresh commands. Several others in the same block stay setter-only for now. These include the visibility and validity flags like IsRigthIconVisible, IsReviewButtonEnabled, NumberOfSharesIsValid and IsTotalPriceVisible, plus PositionDetail, TotalPriceHelperTextFlags, TotalPriceTextCommand and NumberOfSharesTextCommand. I should check whether the page binds to any of those. If it does, they have the same problem and need the same treatment.

The same write-only pattern shows up in other view models and models in the project. The check deposit review and initiated screens, the statements list, the invest goals screen and the portfolio item model all have it, and their bound properties get getters in the same way. Where a model uses plain field assignment instead of SetProperty, the getter simply returns the field. I also want to check the XAML for these pages to confirm each bound name matches a property that can now be read.

A test should construct the view model and assign a value to each property that gains a getter. It should confirm the getter returns that value, and that PropertyChanged fires once with the property's name. Assigning an equal value again should raise nothing, which confirms SetProperty's behaviour is unchanged. A specific check on MarketPrice should show that it round-trips through _marketValue. A reflection-based check could assert CanRead for every property name the page binds to, to catch a setter-only property slipping back in.